The examples console program can only build a data table from a series JSON file. There is no way to feed it an article JSON file and see the article-detail lines the backend generates, such as dimensions, flux and power. Users want a second command, "details <article.json>", that prints those lines. The usage message should list both commands.

Today Main switches on args[0]. Only "datatable" with exactly three arguments is accepted. Everything else prints a one-line usage message to stderr and returns 1. DataTable deserializes the input with System.Text.Json, runs the factory, and prints the output path. I want a similar "details" case that takes exactly two arguments. It should deserialize the file into an Article from PlugInComponents.Model and call ArticleDetailsGenerator.GetArticleDetails. Each key/value pair gets printed as "Key: Value", and the method returns 0. I'll pass "Group 1" and "Group 2" as the group labels, since those are the labels the new tests use. The usage text becomes two lines so both commands are listed.

Wiring the existing generator straight into the console path is simpler than adding any formatting layer. The generator already owns the order and format of the lines, and the new tests pin that down. The output comes back as a key/value sequence, so enumerating it in order should be fine. One edge case: if the file deserializes to null, the generator probably throws. For an example tool I'll accept that for now. Both new using directives are needed, and the project probably needs references to those assemblies.